The server-list lookup code in InfoServerHelper, and some related client code, keeps doing `as` casts and numeric casts on values that already have the target type. The casts are now redundant and clutter the code. If a cast were ever wrong, it would quietly turn a valid entry into null. The goal is to drop the redundant casts and keep lookup behaviour unchanged.

Today the group-info lookup reads `ServerGroupList[groupIdx].Value` and runs it through `as ServerCommonInfoEx`. The recommended-server, vendor-code and group-name lookups each return `serverGroupInfo[infoIdx] as ServerListInfoEx`. These collections probably already hold the Ex types, so the casts do nothing except hide the real element type. Worse, an `as` cast yields null on a type mismatch. The existing null check on `groupInfo` would then make the method return early with no sign of why. I want to return and use the elements directly. If the stored type and the declared return type ever diverge, the compiler should flag it instead of callers silently getting null.

I need to confirm the declared element types of `ServerGroupList` and the per-group lists before relying on this. The `groupInfo == null` check still makes sense, because the stored value itself can be null. The same cleanup applies elsewhere: the `(short)` cast on `Level.Value` and the `(M2Int)` cast on `NpcTableData.GRADE` look redundant, which probably reflects updated types in other files. A test should show that the recommended, vendor-code and group-name lookups return the same objects as before, and null when nothing matches.